The queue settings page in the wallboard leaks resources when the user navigates away. Its refresh timer keeps firing and its SignalR hub connection stays open. Errors during the first-render setup are swallowed without any trace. A failed reload of queue details from 3CX also doesn't report failure to its caller. The page should clean up after itself, log setup errors, and signal reload failures.

Right now `QueueSettings` builds the hub connection in `OnAfterRenderAsync` on first render. It starts the connection and then calls `InitTimer`. Nothing ever stops `queuestimer` or disposes `hubConnection`, so each visit to the page probably leaves another timer and connection running. There is a second problem with the ordering: if `StartAsync` throws, the timer never starts. The empty `catch (Exception)` then hides why, with no log entry at all.

I'll implement `IDisposable` on the component. That way Blazor calls `Dispose` when the page is torn down, and it can stop and dispose the timer and dispose the hub connection. `DisposeAsync` is async, so the most direct option is an `async void Dispose`. `IAsyncDisposable` would be cleaner, but this keeps the change small. Both calls need null checks because first render may not have run yet. I'll swap the order so `InitTimer` runs before `StartAsync`, which keeps the refresh working even if the hub fails. I'll also log the exception through `_log` in the same format the other methods use. In `ReloadQueueDetailsFrom3CX`, the catch block should return false so callers can tell the reload failed. A test should check that disposing stops the timer and closes the connection, including when it happens before first render.